Reading the geometry type of a shape type code that carries flag bits (such as Z or M markers) throws KeyNotFoundException, even when its basic type is known. The description text also loses its first character. Both should work for flagged codes.

The GeometryType getter looks up typeE2geometryType with TypeE, which appears to be the whole raw code, flag bits included. The dictionary is probably keyed only on basic shape codes registered in the static constructor. So any code with a flag set matches no key and the indexer throws, although the basic type has a mapping. The existing comment even admits this. I can mask type with IShapeBuffer.shapeBasicTypeMask and cast to ShapeTypeE before the lookup. The other option is to register every flag combination as a key, but that grows the table and could miss combinations. Codes whose basic part is still not registered should keep throwing KeyNotFoundException.

ToString ends with TextExtensions.Substring(sb, 1), which drops the first character of the built text. I need to confirm that the builder never starts with a leading separator. If it doesn't, that slice cuts real content, so I'll use sb.ToString() directly. Tests should cover a flagged code resolving to the same geometry type as its basic code, an unknown basic code still throwing, and ToString output keeping its first character.